Several database methods in this class (checkID, UpdateKehu, ifemailRight and the version lookup) open a new SQL connection each call and never reliably release it. Under repeated use, and especially when a query throws, connections pile up and the pool can run dry, so later logins, email updates or version checks can stall or fail. Every connection these methods open should be released when the method finishes, whether it succeeds or throws.

Each of these methods creates a SqlConnection from connetionStringPFSP, calls Open, builds a SqlCommand and runs it. If ExecuteReader or ExecuteNonQuery throws, nothing disposes the connection, so it stays checked out until finalization. The same goes for any path that returns early or skips an explicit close. In the version lookup, the try around the body catches the failure but still leaves the connection open. I still need to check whether any explicit Close calls sit later in these methods, but even if they do, they are skipped on exceptions.

The smallest fix is to make each connection declaration a using declaration. Disposal then happens at the end of the enclosing scope on every path, without re-indenting the bodies into using blocks. This needs C# 8 or later, so I should confirm the project's language version. Any existing conn.Close() becomes harmless, because closing and then disposing is fine. The SqlCommand objects are also left undisposed. That matters less, and I'm keeping it out of this change to keep it narrow. A useful test is to call each method many times in a loop, including with inputs that make the query fail, and confirm the pool never runs out.